When the select-members window opens, its "show inactive elements" state comes out as the opposite of the selector's "show only active elements" setting. Users who ask to see only active items get inactive ones shown, and the reverse. The window should reflect the setting faithfully in both opening paths.

Both branches that set up the SelectMembersWindow feed SelectMembersWindow.ShowInactiveElements straight from ShowOnlyActiveElements. The first does it through a Binding on ConfigurationProperties with no converter. The else branch assigns SelectorConfigurationProperties.ShowOnlyActiveElements directly. The comment there calls this wiring deliberate, but the two flags mean opposite things, so the window starts inverted. The constructor argument passed earlier in that method is probably already inverted, which would make the later binding or assignment overwrite a correct value with a wrong one.

The fix is to invert in both places. In the binding, I use a BoolInverseConverter rather than a second property, so the window still follows later changes to the configuration. In the else branch, I negate the value. I need to check that BoolInverseConverter exists in the project. I also need to check whether this binding runs two-way, because then the converter must implement ConvertBack. The click handler elsewhere stores IsChecked unchanged. IsChecked there is the state before the click, so storing it already gives the inverse of the new state. That code should stay as it is, and only its comment needs fixing.

A test should cover both branches. With ShowOnlyActiveElements true, ShowInactiveElements must be false, and with it false, ShowInactiveElements must be true. It should also check that toggling the configuration updates the bound window.